GetTasks hands every caller the same cached list of patch tasks. When a later call reloads from the database, that list is cleared and refilled under whoever is still holding it. A caller that is enumerating it can fail, or can quietly see different contents. Each caller should get a list that stays as it was when handed out, and the cache should stay in place.

Right now _patchTasks is a single static list. GetTasks returns it in three places: inside the 30-second window, when the max Idn in the database matches _lastRequestIdn, and after a full reload. On reload the code clears that list and adds each PatchTask back into it. Any caller holding a reference sees the clear and the adds. If it is mid-foreach, that probably throws a collection-modified exception. The doc comment even states this sharing outright. I'd rather not rework the loading into "build a new list and swap the static field". Returning a copy isolates callers no matter how the reload is written, and it leaves the reload code alone.

So each return builds a new List<PatchTask> from _patchTasks. On the two cached paths I take a lock on _patchTasks while copying. The reload path already runs inside an enclosing lock, so it copies directly. That lock's object still needs a check to confirm it makes the copy safe against a concurrent refill. The copy is shallow: callers share the PatchTask objects, so changes to a task itself are still visible to everyone. The doc comment needs updating. A test should get a list, force a reload, and confirm the first list's count and contents are unchanged and can still be enumerated.